Text layout in the editor controller has three index mistakes that show when text does not start at position 0. Path-style ellipsis trimming of a part of a line that starts later (startChar above 0) reads the wrong characters and can cut or join the text at the wrong places. Blank lines disappear, because any two line breaks in a row are merged into one, when only "\r\n" should count as a single break. For an ellipsis sub-line, the visible range is computed against the wrong start, which shifts what is shown or highlighted. All three should give the same results as text that starts at 0.

ProcessPathTrimming takes text, the full chars array and a startChar. Its length bound already allows for the offset, since length is the smaller of chars.Length and startChar + text.Length. Everything after that ignores startChar. The backward scan runs down to index 0. The forward fill and the alternating fill start at 0. The separator test reads text[index + 1], and the final Substring calls use backEndIdx and backStartIdx as if they were positions in text. That only works when startChar is 0. When it is larger, the scans measure widths of characters before the part being trimmed, the separator check reads the wrong character or runs past the end of text, and the result is joined at wrong offsets.

I see two ways to fix it. One is to slice chars into a new array that starts at 0. The other is to keep the scans in chars coordinates and convert only when reading text. I choose the second. It needs no new array, and the comparisons between backEndIdx and backStartIdx stay in one coordinate space. So both scans start at startChar, and backStartIdx and backEndIdx start at startChar instead of 0. Every access to text subtracts startChar: the separator lookup and all four Substring calls. The -1 sentinel for backStartIdx in the too-wide branch still works, because the test is "> -1" and the subtraction happens only after that test passes. I also update the summary comment, since it says text and chars share one index.

The line splitter turns '\n' into '\r' so that one IndexOf finds both kinds of break. The comment says this keeps the length, so positions still match charInfos. It then skips any separator found right at prevLineIndex, with index > 0 as a guard. The intent is to treat "\r\n" as one break. But "\r\r", "\n\n" and "\n\r" are merged the same way, so an empty line in the middle of the text is lost. Normalising "\r\n" to one character before the scan would fix the merging but change the length and break the match with charInfos. Instead I keep a reference to the original string as sourceText, taken before the Replace. The skip then also requires that sourceText has '\r' at index - 1 and '\n' at index. "\n\r" is then two breaks, which matches how a lone '\n' followed by a lone '\r' should act. I still need to check how prevLineIndex and textPos move after a skip, to be sure that "\r\n\n" gives one empty line and not zero.

In the ellipsis branch of the sub-line drawing code, info is replaced with a new DocumentSubLineInfo whose start is 0 before startVisibleIndex is computed. So the subtraction of info.StartIndex does nothing. endVisibleIndex uses endIndex - 1 with no offset at all. I move the replacement after both computations and subtract info.StartIndex from the end bound too, so both bounds are relative to the ellipsis text. The Width of the new info still uses the old info.Width, and that value does not change with the move.

No other file needs to change for this. Callers that always pass startChar 0 see the same results from ProcessPathTrimming.

Tests should run ProcessPathTrimming on the same path with startChar 0 and with a prefix and a positive startChar. They should cover both the "last segment fits" branch and the "last segment too wide" branch, and the result strings should be the same. For splitting: "a\r\nb" gives two lines, while "a\r\rb", "a\n\nb" and "a\n\rb" each give three. A leading separator at position 0 still starts an empty first line. For the ellipsis sub-line, a sub-line with a non-zero StartIndex should give visible indices clamped to the length of the ellipsis text.